The Word-import conversion handler for exams currently runs for any caller, logged in or not. It also converts whatever file path the request names. It should run only for logged-in managers, and only on files that were uploaded through the upload handler. Everyone else should get a clear refusal.

Today ExamImportWordSever_ takes PathArray from the request and splits each entry on '|'. The first part is used as the source path and the second part as FilePath. It never checks who is calling, and the handler does not even opt into session state, so no session user is available to check. I'll make it implement IRequiresSessionState. At the top of ProcessRequest, if RequestSession.GetSessionUser() is null or is not IsManager, it returns a 401. This matches the guard going into GetUserCE, DeleteQueNai and the "sh" action of StuReview_Add. I'll also rebuild the path as "/Resources/SharesFiles/" plus Path.GetFileName of the supplied part. That pins conversion to the upload directory, and any directory parts in the input are simply discarded. I'm choosing this over validating the prefix.

The rebuilt path assumes /Member/UploadFile.ashx returns paths under that folder. I still need to confirm that. The site test should check two things. First, an anonymous client posting a freshly uploaded path gets no SuccessList. Second, the admin post for the same path still converts.